A range-constrained configuration value accepts out-of-range input when no special value has been configured. For example, an int setting with Min = 1 silently accepts 0, because 0 equals the unset special value's default. Only an explicitly configured special value should bypass the bounds check.

The validation skips the Min/Max checks whenever the value equals Default or equals SpecialValue. When no special value was ever set, SpecialValue probably holds default(TValue), so for an int setting with Min = 1, a value of 0 slips past the range check. The existing comment even documents this as intended, but that behaviour is unwanted. The _special_specified flag already records whether a special value was given, and it parallels _min_specified. So I guard the SpecialValue exemption with that flag rather than changing what the SpecialValue getter returns. Changing the getter could affect other callers I'd have to check first.

The Default exemption stays as it is. The comment needs rewriting so it no longer claims default(TValue) is exempt. Tests should pin three cases for an int with Min = 1. Without a special value, 0 must throw. With SpecialValue = 0, 0 must be accepted. Default must still be accepted even when it lies outside the range.